The scene-building helpers make every caller set common properties by hand. Looping sounds need a lambda that sets `loop` after creation, and labels need their position set in a separate step. The scene setup should be able to ask for a looping sound or a placed label in a single call, so these small per-file wrappers are no longer needed.

In this file, the background tracks for `KontrolerZvuka` are built with a statement lambda. It calls `Scena.Sound(o, 60f)`, sets `a.loop = true` and returns the source. The weapon setup uses its own `Zvuk` wrapper for the same thing. Text labels have similar wrappers (`InventarTekst`, `TabNatpis`, and position setting inside `Natpisi`). The cause is that `Scena.Sound` and `Scena.EasyText`/`Text` take no loop flag or position. I'm giving `Sound` an optional `loop` parameter that defaults to false and assigns `a.loop`. That way the existing calls, such as the ouch and gun sounds here, keep their current non-looping behaviour without being edited.

In this file, the background track lambda collapses to `Scena.Sound(o, 60f, true)`. I prefer the default parameter over another overload or more local wrappers because every caller then shares one entry point. A test should check that the background sources have `loop` true, that the 60 length is kept, and that the one-shot sounds still have `loop` false.